The keyboard-driven main window has no 餐台清台 (clear table) entry. A table whose type takes several bills stays "in use" after every bill is paid, and only MainT's table menu can free it. Keyboard operators need the same clearing from their 前台 menu. It should close the paid bills, move their lines to the finished-consumption list, free the table, and refuse while a bill is still open. It also matters that when the floor list is redrawn after a window closes, the table the operator had chosen stays chosen.

CantaiQingtai in MainT is a private instance method. It refuses if TBCheckIn still has an IsSettle=0 bill for the table. Otherwise it copies the paid bills' TBConsumList rows into TBEndConsumList, deletes them, marks those bills IsSettle=1, and resets TBTableList to state 1 with an empty InputID and zero Amount and Deposit. It ends by calling GetTableInfo, which ties it to MainT's own redraw.

The keyboard window needs the same action, so I'll make the method internal static and keep its single SQL path rather than copying the statements into a second form. GetTableInfo is instance state, so it has to leave the method. The lb7 handler in MainT calls it right after CantaiQingtai and then ShowTable as before. On the keyboard side, a 餐台清台 menu item goes through ShowTableForm with a lambda that calls MainT.CantaiQingtai and returns null, because no form opens. That relies on ShowTableForm redrawing the floor and accepting a null form, and I still need to check both. LoadFloor clears and refills lvTable, which loses the selection. It should remember the selected Name and reselect it if the item still exists, so the menu works on the table the operator just acted on. The test helper that reselected A1 before each menu item can then go.

The test should settle a several-bills table through F8, then click 餐台清台. It must check that no message appears and that the table row becomes 1||0|0. The bill must become IsSettle 1, TBConsumList must be empty, and TBEndConsumList must hold one line. M1 must still be the selected table.